The meadow level has only hostile visitors: raiders and wild boars. No friendly non-player character gives the player something to do. We want a witch who lives in a hut on the meadow. The player talks to her by right-clicking the hut. She introduces herself and asks for 25 wood for her fire, and when the colony hands the wood over she pays 50 gold. Her dialogue needs to cover waiting, timing out, the wood being withheld, the reward, her death and follow-up visits. This gives the level its first small quest and a way to turn gathered wood into gold.

Right now the threat registration sets up catalog entries for the raider and the boar, attaches the attack and revive interactions to them, and registers the two scenarios, Raid and BoarHunt. The premade-character setup feeds the CharacterManager one CSV table per faction, one for GOBLINS and one for FOREST_HOSTILE. Nothing neutral exists. Every non-colony character is something to fight. The level host places two schedulers and no buildings from this content.

The project already has a building-driven story mechanism: WitchHutController together with the TalkToScenarioMember interaction, CharacterSpeechDialog tunings, and InventoryCountObjective. I want to reuse that rather than invent a new scenario type. The hut needs an InteractionProviderComponent that offers the talk interaction, a BoxCollider so right-clicks land on it, and the Building layer and tag so selection treats it as a building. The controller fields then get filled in one by one: a spawner for the witch, a thumbnail, the objective, the reward catalog and count, and the ten speech tunings.

For the witch herself I'm using the existing Hostile helper with FactionType.NEUTRAL and Adult_Cat, passing only revive. The helper's name is misleading here, but it builds exactly the description I need, and giving her attack would make no sense. That's why RegisterThreats now passes revive into the new RegisterWitch. Her CharacterSpawnPoint uses PremadeId None and HexPreMadeIdOverride "C1". That means a new NEUTRAL faction table in SetUpHostiles with a C1 row, Morwen. The C prefix keeps her apart from the A goblins and B boars. I leave her flags column empty rather than V, since she isn't a raider-style visitor. What that flag actually controls probably still needs a look.

The objective counts Wood in the inventory up to 25. It re-checks on kGatherableChangedInInventory so progress follows gathering rather than polling. Its Name and Description use {0.Number} so the text follows Count. The spoken lines do say "25" literally, though, so if anyone retunes Count they must edit the speeches as well. The reward is 50 Gold. Writing a small Speech helper keeps the ten dialog tunings readable. It takes care of a null cancel text by giving an empty LocalizedString, because several dialogs, like the timeout, reward and death lines, only have an accept button. I still need to check that CharacterSpeechDialog hides the cancel button when the string is empty rather than showing a blank one.

Outside this file, the level host has to place Content.WitchHut on the meadow. I'm putting it at (-12, 0, 12), away from the raider corner at (24, 0, -16) and the boar corner at (-22, 0, -18). The catalog entry is a BUILDINGS persistable, so the hut should save and load like other buildings. Whether the controller's quest state survives a reload is worth checking.

A test should load the level and check three things: the hut exists at its position, right-clicking it offers "Talk to the Witch", and the witch spawns as Morwen in the NEUTRAL faction. It should then walk the dialog through, give the colony 25 wood, accept the hand-over, and assert that the wood is deducted and 50 gold is added. Declining ("Keep it") should leave the inventory unchanged. Last, killing the witch should trigger the Killed speech and not pay out.